The test scene cannot yet drive the game's own better-car and upgrade flows. The avatar window has no rent popup text, and the result view has no upgrade proposition element. So tests still fake these flows through direct handler calls. Both UI pieces should exist, so tests can inspect and click them like the real game does.

This setup code builds the test hierarchy. It creates the avatar window's view with only the texts "TopLine", "TimeToBeat" and "Stats", and the result view with "ResultTitle" and "ResultDetails". The views are now getting new behaviour. ChooseAvatarWindowView.ShowRentPopup calls ShowChild and SetText on "RentPopup", and the result view calls ShowChild("UpgradeProposition") when the opponent wins. Without these objects in the hierarchy, the lookups would probably fail or do nothing. So I add "RentPopup" to the avatar view's Texts call, because it carries a text. I add "UpgradeProposition" through a plain Child call, because it is only shown or hidden.

Naming them exactly as the views do matters, since both sides find the objects by string. The tests should pin this down. The upgrade-proposition test should inspect "UpgradeProposition" after losing and expect "active True". It should then click ResultWindowControl.UpgradeButton. The avatar tests should use real button clicks instead of handler calls.